Two handlers in this form pick a filename from the active control's Tag, falling back to its parent's Tag. When the active control has a name but no Tag, and only its parent carries a Tag, the parent's value is never used. That fallback should work, and a missing Tag should never cause an exception.

Both handlers enter the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch then checks only that ActiveControl.Name is non-empty. Nearly every control has a name, so a named control with a null Tag takes that branch. Convert.ToString(null) gives an empty string, so strFilename ends up empty even though the parent holds a usable Tag. The else branch calls Parent.Tag.ToString(), which throws if Parent.Tag is null. That probably can't happen on that path today, but it is fragile.

I'll require ActiveControl.Tag != null alongside the name check, so a null own Tag falls through to the parent. In the else branch I'll switch to Convert.ToString, which turns null into an empty string instead of throwing. The same block appears twice, so both copies change identically. A named control with an empty-string Tag still takes the first branch and yields an empty name, and this fix leaves that case as it is. Tests should cover a named control with no Tag under a tagged parent (the parent's Tag should be used) and a tagged control (its own Tag should win).